Calling LoadSettings on the dashboard form more than once stacks duplicate activity panels in its panel list, so it should keep exactly one. Separately, the public type setter must now be called as SetIxtaVikType, and existing callers need to follow that name.

Right now LoadSettings declares a local nObj that hides the form's nObj field, builds a new clsPanel from g_CN and the other settings, and appends it to m_List. Nothing empties the list beforehand, so every reload adds one more panel. I plan to clear m_List at the start of LoadSettings. I prefer this to a "loaded once" flag or a check for an existing panel, because a reload should pick up the current connection and settings, and clearing then rebuilding does that. The cost is that anything else placed in m_List is also dropped. I still need to check whether other code adds entries to that list and expects them to survive a reload. I am not changing the shadowing of the field.

I am renaming SetMapSyncType to SetIxtaVikType. Its body stays the same: it still sets g_MapSyncType and g_AllowTools and enables ToolStripButton1 to match. Because the method is public, every caller has to be updated to the new name. A test should call LoadSettings twice and assert that m_List ends with a single panel. It should also confirm that SetIxtaVikType with argAllowTools set to False disables ToolStripButton1.